Map select lets a player rename their station and, for a map that already has a save, offers a menu to continue, rename, or start over. None of this is covered by tests today, so a regression could go unnoticed: a new name that does not reach the game's national ranking, a continue that loses the saved money, or a restart that keeps it. I want tests that pin down these flows, with the new name carried through and the saved and fresh states kept apart.

The tests in this class drive the game through GameRun with a script of taps, presses, key events and frame waits. `screen` dumps the current form, and splitting the output on "form " gives one chunk per dump. From the title, tapping 120,258 seems to open map select. The rename button at 196,40 takes the next script line as the typed name. I can check the name at 118,35 on map select, then start the map and go down 64 debug rows to the national ranking, where the name should appear at 53,342. That proves the rename reaches the running game and is not only a label on the selection screen.

For a saved map I first run NEW_GAME with DEBUG_MONEY and save through the soft keys. Then, on the same GameRun, a long press on the title plus はい reaches map select, and 決定 opens the menu. I assert its labels and positions: はじめから/やり直す on the left, つづきから in the middle, 駅名を… on the right. The cursor should start on つづきから, so key right picks the rename and key left comes back to continue. After renaming to みなみ駅 and continuing, the game form should show the saved 13,000万, not the starting amount.

The restart path matters just as much. Choosing はじめからやり直す should ask for confirmation using the new name, "みなみ駅を最初から", so the rename must outlive the earlier run. Confirming at 192,126 should show GameForm 2 with 3,000万, which shows the saved progress was dropped. I share a MENU prefix between the two runs so the navigation stays identical. I assert with text coordinates, because that is how the other tests here match the screen dumps.